The version-control client code uses placeholder local names such as `temppaths`, `new1`, `info2`, `htName`, `zipedEntries`, `zipedFiles` and `msgs`. These names say nothing about what the variables hold, and some are misspelled, so the remove, status, remote-setup and export paths are harder to read and review than they need to be. Give these locals names that describe their contents, across the affected files, without changing any behaviour. The remove logic, which compares status before and after, is subtle enough that clear names matter for whoever maintains it next.

In the remove routine, the option's paths are sorted. Each one is mapped to a workspace-relative form, nulls are dropped, and the survivors are collected into `temppaths`. That list then becomes the `PathSpec` of a `StatusHandler`, which is used to take a status snapshot, and each entry is removed in turn. Afterwards every old status info is looked up in a second snapshot as `new1`. An event is raised when that lookup is null or its status differs from the old one. The names hide what the code does: `temppaths` is the relative path list, and `new1` is the entry for the same path after removal.

I'm renaming `temppaths` to `relativePaths` and `new1` to `newInfo`. I want `newInfo` to sit next to the existing `oldStatus` and `newStatus` and the loop variable `old`, so the pairing reads clearly. I'll leave the loop structure as it is, including the select-then-foreach collection. It could be turned into a single `ToList()`, but that is a separate change and not what this rename is for. The null check on `newInfo`, the status comparison and the two `CreateFileSystemEntry` branches keep the same logic and only take the new name.

The same kind of cleanup applies in the neighbouring files. In the status-listing code, `info2` is used two ways: as the loop variable over `res.Infos` whose statuses are OR-ed into `childStatus`, and as the entry built per file. These become `childInfo` and `fileEntry`. In the remote setup, `htName` becomes `remoteName`. In the export routine, `zipedEntries` and `zipedFiles` become `exportedPaths` and `exportedFiles`, since the list is filled whether or not zipping is enabled. In another export caller, the out variable `msgs` is unused and really receives exported files, so it becomes `exportedFiles`. Each rename has to cover every use inside its scope, and no new name may collide with an existing local. In the remove method, `newInfo` must not shadow anything in the enclosing scope.

This is a pure rename, so the behaviour tests should pass without being edited. They should cover remove with both rooted and relative paths, the KeepLocal case, and whether an event fires for an entry that vanished versus one whose status changed. They should also cover child-status aggregation and export returning false on an empty result.